The two mob kinds, AI and BetterAI, each carry their own copy of the same bookkeeping. Each has a State, a realLastSeenPos, a private static list of live mobs, a per-state counter and a "near the player" query. The HUD depends on that bookkeeping. Because it is duplicated, any fix or new mob kind means editing several places, and the copies can drift apart. I want one shared definition that both kinds use. Each kind should still keep its own separate registry, and the public MobStatesCounter and GetNPCSNearPlayer calls must stay as they are.

Today both AI and BetterAI derive directly from CachedMonoBehaviour. Each declares a public MobState State, a public realLastSeenPos, and a private static List of its own type. Each adds itself to that list in Awake and removes itself in OnDestroy. Each exposes a static MobStatesCounter, which sizes an int array by the MobState enum and counts mobs per state, and a static GetNPCSNearPlayer. The second of these delegates to NearbyMobData.AddIfNear, a helper on the data struct that takes a bare CachedMonoBehaviour and a state. The two classes' bookkeeping members are word-for-word copies except for the element type.

I'm pulling this into a generic abstract base, Mob<T>, constrained as T : Mob<T>, that derives from CachedMonoBehaviour. The curiously recurring parameter matters. A static field in a generic class exists once per closed type, so Mob<AI>.mobs and Mob<BetterAI>.mobs stay separate lists. The per-kind counts the HUD reads are therefore kept. A plain non-generic base would merge both kinds into one list and change what the counters report.

With T known, the near-player check can read mob.State directly, so I'm folding AddIfNear into GetNPCSNearPlayer and dropping it from NearbyMobData. The logic stays the same: skip mobs whose game object is inactive in the hierarchy when bActiveOnly is set, compare squared distance to the player with <=, and record the transform, state and distance. The list becomes protected so each subclass still registers itself.

BetterAI's comment on realLastSeenPos moves to the base. Its SearchTime comment is reworded to carry the search meaning. Other callers of AddIfNear, if any exist, still need a look. A test should check that the two kinds' counters stay independent and that the distance boundary still includes equality.